Budget lines can't yet do several things the screens and reports need. They don't expose their custom JSON properties the way other entities are starting to, including the incoming invoice entities. They don't carry how much of the line has been invoiced. When a measurement is marked complete, the prognosis isn't set to the measured total. Measurement items show no running totals, meaning the quantity before and after each item. Budget lines should offer all of this, so completion, invoicing and measurement overviews show consistent figures without every caller redoing the arithmetic.

Today Budget is a ChangeTrackingEntity with mapped fields routed through SetField. It also has NotMapped working values such as Risk1Amount and Risk2Amount. It already has a parameterless CalculatePrognosis(), which derives the percent from PrognosedQuantity. It knows nothing about invoicing. It does not act on completion of a measurement, and it leaves PrevQuantity and PostTotalQuantity on its MeasurementItem collection for someone else to fill.

I want Budget to implement IJsonProperties and expose a NotMapped DynamicProperties through the shared GetDynamicProperties extension. IncomingInvoice and IncomingInvoiceItem are getting the same treatment. Budget probably already has the JsonProperties field the interface needs, but I should check that before relying on it. InvoicedQuantity becomes a plain NotMapped property that the loading query fills. Summing invoice periods inside the entity would mean loading far more than a budget line needs.

For completion I'm adding an overload, CalculatePrognosis(bool complete). When complete is true, it sets PrognosedQuantity to the sum of the measurement item quantities and then calls the existing method. When complete is false, it leaves the prognosis alone and only recalculates the percent. That way reopening a measurement doesn't discard a manual prognosis.

The running totals go in CalculateMeasurementItems. It orders items by SequenceNr and then SequenceNr2, and accumulates so that PrevQuantity is the sum before an item and PostTotalQuantity is the sum including it. Items whose MeasurementObject isn't loaded get a lightweight one built from a name lookup passed in by the caller. That keeps the entity free of data access. The caller's lookup has to return null for an absent or unknown id, because only a non-null name leads to building the object.

Tests should cover several cases:
- totals stay in sequence order even when the collection is unordered
- ties on SequenceNr are broken by SequenceNr2
- loaded measurement objects are left untouched
- complete=true prognoses at the measured sum and recomputes the percent
- complete=false keeps the prognosis

Soft-deleted measurement items may or may not be in the collection depending on the context used. The new soft-delete-filtered context probably matters for what these sums include.